Adding a member card type is supposed to reject a name that already exists. If a type is selected in the list when I click Add and I enter that type's own name, the duplicate gets through. Add should always reject an existing name, whatever is selected.

The duplicate check queries t_set_HuiYuanLeixing_Setting for rows with the same 会员卡类型 and id<>@p1. It passes Id() as @p1 in both add and edit mode. Id() probably returns the id of the row selected in lv. In edit mode that exclusion is correct, because a type may keep its own name. In add mode it is wrong: when a row is selected and its name is retyped, the check skips that very row, finds nothing, and the insert runs and creates a second type with the same name.

I'll pass Id() only when edit is true and 0 otherwise. Ids probably never equal 0, so in add mode no row is excluded. I prefer this to a separate query per mode because the statement stays the same and only the excluded id depends on the mode. Any other code that calls Id() while adding still needs a look for the same mistake.

The test should select an existing row, click Add with that row's name, and check that "此会员类型已存在" now appears twice in total. It should also confirm that the table still ends with a single 金卡 row and that editing a type without renaming it still works.